In the customer detail view, clearing the Prefix, Suffix or date of birth field does not stick. The editor goes blank, but the customer keeps its old prefix, suffix or date of birth and is saved that way. Separately, a value still being typed when the user clicks Save can be missed because the user has not left that editor. Users need to remove an optional prefix, suffix or birth date from a customer, and Save should store exactly what is on screen. The wanted result: an emptied field saves as "no value", and the focused editor's entry is always included.

The Prefix and Suffix lookups (lkPrefix, lkSuffix) and the date editor dtDOB are bound through plain WinForms Bindings on EditValue against xpCollectionMain, with formatting enabled. When the user clears one of them, the binding writes its DataSourceNullValue back to the object. For a WinForms Binding that value defaults to DBNull.Value, not null. The prefix and suffix properties hold persistent objects, and DOB is probably a nullable date, so DBNull is probably not a value they can take. The write-back then fails or is ignored, and the old value stays on the customer.

The smallest fix is to set DataSourceNullValue to null on these three bindings, in the same place they are created, so an empty editor becomes a real null on the object. I could instead clear the value by hand in an event handler or in the save logic. That would spread the null handling outside the bindings and would be easy to miss for the next optional field. The other bindings, such as the e-mail and company text fields, I leave alone: an empty string is a valid value for them. One thing still needs a look: if DOB is not actually nullable in the model, writing null will fail there too.

The focus problem is separate. EndEdit alone does not seem to push the value of an editor the user is still in. In btnSave_ItemClick, before EndEdit, I go over the bindings of xpCollectionMain and call WriteValue on any whose control ContainsFocus. Tests should clear each of the three fields, save, reload, and check that the stored value is null. They should also change a field and click Save without leaving it, then check that the new value was saved.